Provoking the pink enemy, destroying lava tiles and setting off chain reactions are no longer mission goals, but the mission manager still scores runs for them. Lava progress even counts tiles destroyed by explosions. After a run, each remaining mission and daily type should gain only its own figure from that run. A retired type should gain nothing, and missions above the player's level should stay untouched.

When a run is recorded, MM walks its missions and adds GetRunFigure to every one whose requiredLevel is at or below the saved level. GetRunFigure switches on MissionType and still has cases for ProvokePink, DestroyLava and ChainReactions. DestroyLava is the only case that reads the exploded-tiles container; it adds exploded DestructibleKill to drilled DestructibleKill. Once those three goals are retired, the cases and the exploded parameter are dead weight. They also let explosion stats leak into mission progress. I'll delete the three cases and drop the exploded parameter from both the signature and the call site. Any type the switch doesn't handle, including one left over in old save data, then falls through to the existing return 0. That is the behaviour I want, so I won't add a special branch. Whether the enum values and the MiscellaneousEvent entries can also go still needs a look elsewhere, because save data and daily missions probably refer to them by index.

The caller probably still receives tilesExploded for other uses, so only the argument passed here changes. A test should record a run with known drilled, exploded, killed and misc stats at a fixed level. It should then check that each remaining type, such as the jewel sum, cave-ins and kills across all BadGuyType values, gets exactly its own figure. It should confirm that exploded tiles add to nothing and that a mission whose required level is above the player's level gets no progress.